Writing a value into a fixed position of a control field or the leader with set_ValueByPos or set_LeaderValueByPos leaves extra trailing spaces past the end position. Both should produce text that ends exactly at EndPos, so fixed-length leaders and control fields stay the right length.

Both position setters pad too much today. If the existing text is shorter than EndPos+1, they append EndPos+DataLength+1-sb.Length spaces. If the field or leader has no text, or no leader element exists yet, they append EndPos+DataLength+1 spaces before inserting at StartPos. The old comment says the extra DataLength spaces are there so the Remove after the Insert stays inside the string, and that they remain as trailing padding. For the existing-text branch, padding to exactly EndPos+1 is probably enough for that Remove, because the Insert itself lengthens the string by the inserted value. For the empty cases, StartPos spaces followed by the insert produce the result directly.

The control field setter and the leader setter carry the same logic, so I change both. The leader has two empty cases: an existing element with no text, and no element at all. The test should check a value at 3–4 on an empty field giving "   AB", then a later write at 7 padding only to position 7. For the leader it should check a gap between two writes, and a record built from "<record/>" getting "     nam" with no trailing spaces.